The player profile field on GameController is still named `userinfo`, which is out of step with C# casing conventions and with the camelCase style used elsewhere. Accessing the field as `userInfo` is wanted instead, so call sites read consistently and the cross-codebase rename actually compiles everywhere.

This component reads the current player through `GameController.manager.userinfo` in two places. It reads `achievementInfo.name` for the title text, and it reads `avatar` when it looks up the head icon through `equipMan.GetResourceByIdDirect`. The member is being renamed to `userInfo` across the project. The same rename is happening in RealMapSummary, HomePageComponent, PersonalInfoComponent, TitleItem, TrainingSummary and EquipmentController, alongside `http_req_url` becoming `HttpReqUrl` on NetworkController. Any reference I leave behind becomes a compile error, so every access has to move together.

I keep this a pure rename and don't add an alias property for the old name. An alias would let stale call sites linger. Behaviour stays as it is: the icon still hides only on a negative `vid`, and the try block around the avatar lookup is unchanged. I should search the rest of the project for any remaining `userinfo` uses. The real test is that the project builds. After that, a quick check that the title text and avatar icon still fill in on this screen is enough.